The namespace imports at the top of this file are sparse and out of step with the rest of the add-in, whose files are being given a common set of imports. This file should open with the same set and still build cleanly, so that later edits do not keep tripping over missing references.

Right now this file imports only part of what the neighbouring files import. From ArcGIS Pro it has geometry, CIM, layouts and the threading tasks namespace, plus a scattering of System namespaces. It lacks `ArcGIS.Desktop.Core`, the Framework, Contracts and Dialogs namespaces, `ADODB`, `Microsoft.VisualBasic.Logging`, the `ZALVITROLicenseManagement` namespace and `DevExpress.XtraEditors.Repository`. Other files across `LightningNexGen` are getting similar additions, so I am bringing this one into line rather than writing fully qualified names at each use. I am not changing any logic. This is header-only.

The risk is name clashes. `ArcGIS.Desktop.Framework.Dialogs` brings in a `MessageBox`, and the logging and DevExpress namespaces add more type names. Other files settle such clashes with aliases like `MessageBox =` or `Map =`, so I may need one here too. I still need to confirm that the project references the ADODB, DevExpress WinForms and licence assemblies. A clean build with no ambiguous-reference errors is the real check.